The "Old But New" achievement currently unlocks only at player level 30. That does not line up with when the old town (OldTownExpansion) actually opens, which is level 20. The achievement should unlock when the player reaches the level at which that area becomes available.

Today OldButNewAchievement's CanAutomaticallyUnlock returns true when Player.Current.PlayerLevel is 30 or higher, and the class summary says level 30. The achievement is about the old town becoming available, and OldTownExpansion opens at level 20. So players who reach the area at 20 still have to wait ten more levels. I'll keep the check purely level-based with a literal threshold, matching the sibling level achievement, which moves to 15 for CentralParkExpansion. I won't key it off an actual visit. I'll change the comparison to >= 20 and update both doc comments, naming OldTownExpansion so the link to the area is clear. The bound is inclusive, so level 20 exactly qualifies.

A test should pin down that level 19 leaves the achievement locked and level 20 unlocks it. That mirrors the train-station test, which treats level 20 as open and 19 as closed.